Several public methods on the HUD information manager have misspelled names: ShowInfornmationComputer, OnClickButtonIdentificationMachinh and TroubledIdentificationCardMachingUnit. The typos make these methods hard to find and easy to call wrongly. Rename them to their correct spellings and keep every caller, including HudPanel, working.

HudPanel forwards its computer-info and ID-card actions to showInformationManager. ShowInformatinManager_Hud defines three of the target methods with misspelled names, so HudPanel calls them by those names. The fix is to rename the three methods to ShowInformationComputer, OnClickButtonIdentificationMatching and TroubledIdentificationCardMatchingUnit, and to update the matching calls in ActiveComputer, OnClickButtonIdentificationCardMaching and TroubledIdentificationCardUnit. Their bodies stay as they are.

I am keeping the scope to these three manager methods. HudPanel's own public method OnClickButtonIdentificationCardMaching also has a typo. Other misspellings stay too: the class name ShowInformatinManager_Hud, the field showInformtionComputer and the call OnClickTrobled. Renaming those could break references wired through scenes, prefabs or UI events, which the compiler does not check. So I still need to search the project, including scene and prefab button bindings, for the old manager method names. A rename that compiles can still leave a dead UnityEvent binding. The check afterwards is that the project compiles and that the computer-info, matching and troubled buttons still trigger their handlers.